Importing languages from the definitions folder only gives texts to the first language in the list. Every later language ends up with no texts, because the texts file is gone by the time it is handled. Separately, adding a language fails and returns 0 when the last record's code is empty, even though an empty code is not invalid data. Both paths should work: every imported language gets its texts, and an empty last code no longer blocks creation.

In the import method, the code reads the definitions XML into a DataSet. For each row it sets the fields, calls Salva, and then calls ChecaNovosTextosIdiomas with the new language's code. Judging by the comment, that call deletes the texts file when it finishes. So the first language consumes the file and the rest find nothing. Moving the text import out of the loop does not fit, because ChecaNovosTextosIdiomas works on one language code at a time. Changing it so it no longer deletes the file would probably affect its other callers, which I still need to check.

The narrower fix is to read the texts file's bytes once, before the loop, and only if the file exists. Before each language's import I write those bytes back to the same path. If the file was missing at the start, nothing is written, so the current behaviour for that case stays. The later deletion of both files, which only happens when no exception occurred, is left as it is.

In the add path, the code moves to the last record with Ultimo(null) and calls Convert.ToInt32 on Codigo. A non-numeric code throws, and the catch returns 0. An empty string also throws, so an empty last code aborts creation even though it is not non-numeric data. I'll skip the conversion when Codigo is empty and keep the throw for genuinely non-numeric codes.

Tests should cover three things. First, a definitions file with two or more languages plus a texts file, where every language receives texts. Second, an import with no texts file, which must still succeed. Third, adding a language when the last record's code is empty, which must not return 0.